In the iOS4 mail message deserializer, when no MessageData row exists, the fallback body is run through the body parser before the MIME-first parsing attempt begins. This processes the body too early. The raw body should reach the MIME-first logic untouched so that the parsing order holds.

In the branch where there is no MessageData row, the code fetches the body with MailMessageData.DeserializeBodyOnly, keyed on the message ID and dataBaseVersion. It then wraps the result in this.ParseBody straight away, before the try block. The comment inside that block says the MIME parser is tried first and that an empty parsed body or a parser failure leads to something else. Calling ParseBody up front means that logic receives an already-parsed value instead of the raw body, which probably breaks the intended order or parses twice. I'll drop the outer ParseBody call so that body holds the raw DeserializeBodyOnly result. When ID is null, body is now null rather than whatever ParseBody returned for null before.

I still need to check how body is used further down in the try block. If it expects the raw type DeserializeBodyOnly returns, this compiles as-is. If not, I'll adjust it there. A test should cover a message with no MessageData row and check that the MIME path gets the raw body. A second test should cover a null ID.